The order calculator's options are confusing. There are several names such as Default, Review, DisableRequestedTime and IncludeActiveItems, and callers cannot tell which ones change the calculation. Each caller's intent should match what the calculator actually does. The options should plainly express "no options" and "ignore the order's requested time".

Today Calculate and CalculateInternal default to OrderCalculatorOptions.Default. GetRequestedTime honours only DisableRequestedTime and returns null when it is set. Other callers pass other values. Scenario passes Review, and MakeItemReleaseEvaluator passes IncludeActiveItems for released orders, with a comment about active items. I still need to check the enum and any other consumers to see what Review and IncludeActiveItems really map to. My guess is that they either alias the requested-time flag or do nothing. In either case the names misstate what the callers get.

I am reducing the options to None and IgnoreRequestedTime, and both method defaults become None. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive. Scenario and the evaluator switch to IgnoreRequestedTime, and the evaluator's comment changes to match. If IncludeActiveItems carried some behaviour other than the requested time, that would be a real change in behaviour, so I need to confirm it first. Tests should pin down two things. With None, GetRequestedTime uses the order's requested time. With IgnoreRequestedTime, it returns null. A released order in the evaluator should get the ignoring calculation, and an unreleased one should not.